On the Henry 6x settings screen, a saved numeric setting does not always reappear selected in its drop-down when the configuration is opened. The matching option should be selected whatever numeric type the stored value has, so the user sees the setting as it was saved.

Right now ProcuraItem just assigns Valor to Combo.SelectedValue. That relies on the list's own lookup matching Valor against the "id" column. I think this probably fails when the stored value comes back as a different type than the column's values, such as a Short, Long, Decimal or numeric string, because the lookup compares raw objects. It could also be that the secCOMBOBOX control handles SelectedValue in its own way. Either way the combo can stay on the wrong item.

I'd rather not cast at each call site. Instead I'll walk Combo.Items, read each DataRowView's "id", and compare it to Valor with CInt on both sides. On the first match I set SelectedIndex and stop. This assumes every combo passed in is bound to a DataTable with an integer-convertible "id" column, and that still needs a look across the callers. When Valor matches no item, nothing is assigned, so the current selection stays as it is. A Valor of DBNull would make CInt throw, so I should check what callers can pass. A test should load a value stored as another numeric type and confirm the right item is selected, and also check that a missing value leaves the selection as it was.